When a category tile on Home enters edit mode, its close button stays hidden, and nothing responds to a tap on it even if it appears. Users therefore cannot remove a category tile from Home while editing. In edit mode each tile should show its close button, and tapping it should hand that tile to the close handler the tile already receives at setup.

Right now the tile's edit-mode entry starts the shrink animation after a random delay, explicitly deactivates m_btnClose, and switches to CategoryTileEditableState. Setup stores handleTileCloseBtnOnClick in m_handleTileCloseBtnOnClick, but as far as I can tell nothing ever calls it, because nothing subscribes to m_btnClose.OnClick. So the remove-tile path is wired through from Home down to the tile and stops one step short. The fix is to show the button when editing begins and subscribe a small handler during setup that calls m_handleTileCloseBtnOnClick(this). Subscribing once at setup is simpler than subscribing on each edit-mode entry, which would need care to avoid double subscription. Because the button is only visible in edit mode, a single subscription is enough.

These tiles are set up and cleaned up repeatedly, and the cleanup already clears m_btnClickHandler and the texture-service listeners. I'll unsubscribe the close handler in the same place so a recycled tile doesn't fire twice or call into a stale callback. Home is also gaining an edit-complete button hookup and an add-category tile, so the whole edit flow needs to work together. A test should pin down that the close button is hidden before edit mode, visible after, and that one tap calls the handler exactly once with that tile, including after a cleanup and re-setup.